When an entry is placed with a stop and/or target, the position and profit the indicator reports ignore that bracketed trade. GetPosition keeps returning the non-bracket position even while the bracket's entry is filled. GetProfit does not include what the stop or target fills earned. Exit leaves the bracket's open position and its working stop and targets alone. So a filled limit short with a stop still looks flat to callers, and Exit does not flatten it. Position, realized profit and Exit should all account for the bracketed trade, as they already do for plain orders.

Today the indicator keeps one TradeExecution for brackets (_bracket), created lazily with the account, symbol and stop/target order type. Nothing reads its state back. UpdatePositionStatus fills _pos, _avgEntryPrice and _realizedProfit from the ordinary orders only. GetPosition returns _pos, and the exit branch under _orderOver only acts when _pos is non-zero. A bracket's filled entry is therefore invisible to position, profit and Exit.

I want the bracket to report to me rather than have me poll it. When I create it, I subscribe to its TradeStatusChanged event. The handler gets direction, filled and covered, so I store a signed _bracketPos as direction times (filled minus covered). For profit, I walk sender.stopOrders and sender.targetOrders. Each exit with filledQty above zero contributes the gap between its AvgFillPrice and the entry's AvgFillPrice, times the filled quantity, direction and the instrument's PointValue. The event can fire many times with the same fills, so I keep the last total in _bracketProfit and add only the delta to _realizedProfit, and only once covered is above zero. Profit from exits stays counted after a cancel, which the summary should say. GetPosition then returns _pos plus _bracketPos.

For Exit, the open bracket quantity should go through the existing market-exit path, not a separate close. So before the _pos check, I fold the bracket into _avgPrice as a quantity-weighted average of _avgEntryPrice and the entry fill price. I set _pos and _realizedQty to _pos plus _bracketPos, then call _bracket.CancelAllOrders so the stop and targets cannot fill after the flatten. Mixed signs between _pos and _bracketPos could make the divisor zero. I still need to look at whether that can happen, and whether the cancel-driven status event resets _bracketPos cleanly.

Tests should pin GetPosition during and after the bracket, GetProfit after a target fill, and a short limit entry with a stop being exited: stop cancelled, position zero, profit from the fill to the exit price.